Under Mono the Markdown plugin's note does not paint: the clipping region set on its browser and parent panel makes drawing fail, and the failure can end the message loop. It should paint under Mono with the same clipping as on Windows, hiding the top 15 pixels.

Right now I build a GraphicsPath from two rectangles: a 2000x2000 square and a 2000x15 strip at its top. I use that path as the Region of both webBrowser1 and parent. The comment says the region "joins" the two, but the path uses the default alternate fill. Under that rule the strip, which is covered twice, drops out. So the real shape is the square minus its top 15 pixels, and that matches the 15-pixel top Padding. Probably libgdiplus cannot clip with a path-based region this large, so painting fails inside Mono.

The clean fix is to keep the same shape but make it a plain rectangle starting at y=15 with height 1985, for both controls. I could keep the path and combine regions with Exclude instead. That likely still leaves a complex region for libgdiplus to handle, and a plain rectangle states the intent directly. I also need to correct the comment so it says "less" rather than "joins". The Padding stays as it is. A test should open a Markdown note and check that it renders without a paint error. Under Mono such errors now land in the test harness's Errors list.